When we catch an exception and only want to record it as an error, the logging interface forces us to invent a message string, and we usually just repeat the exception's text. We want to log an error straight from an exception, with the message taken from that exception.

The logging interface has Error(string message, Exception exception = null, …) with caller-info attributes, so every catch block that has nothing to add writes Error(ex.Message, ex). I want an Error overload that takes just the exception plus the optional properties and the CallerMemberName/FilePath/LineNumber parameters, so call sites keep their source info. Overload resolution should stay unambiguous: the first parameter is an Exception, not a string. Passing null without a type could still be ambiguous and is worth checking.

Every implementer of the interface must gain the member. In the shared base class it forwards to Write at LogLevel.Error and uses exception?.Message as the message, so a null exception gives a null message and does not throw. Any other loggers need a look. A test should check that the level is Error, the message is the exception's text, the caller member name is captured, and a null exception is handled.